In ControllerManager, every place that reads a Rewired joystick's id first casts the joystick to Rewired.Controller. The cast is noise: it makes the joystick-matching code harder to read and hints at a type problem that isn't there. The id reads should be plain, with the same behaviour as today.

Three spots read the id through `(joystick as Rewired.Controller).id`. The first is in the startup loop that calls `AddUnassignedJoystick` for joysticks attached before the component woke. The other two are in the foreach loops over `Rewired.ReInput.controllers.Joysticks`, which compare each id to `joystickController.JoystickId` to set `hasJoystick`. The loop variable is already typed as `Rewired.Joystick`, so the `as` cast to a base class can never produce null in a way that matters. It only widens the static type to reach `id`. I'm assuming `Joystick` exposes `id` through inheritance, so `joystick.id` resolves to the same member.

I'll write `joystick.id` directly at all three sites rather than pulling out a helper, since there's nothing left to wrap. Before relying on this I still need to check that Joystick doesn't hide `id` with a different member. If it does, the value would change.

No other code needs changes. A test should confirm two things. Joysticks already attached at startup still become unassigned entries. The disconnect check still finds a matching id and sets `hasJoystick`.